The reference tool test looks up tool 2 through ToolDAO.FindToolInfo(2) twice, once to build the topic type and again to read its argument. This duplicate lookup makes the test noisier and harder to read. The test should fetch tool 2 once and reuse that record while still checking the same behaviour.

In ReferenceToolArgsGiveTheTopicTypeTopicAndDocument, I call ToolDAO.FindToolInfo(2) inline twice. The first call goes straight into ReferenceToolFactory.CreateToolTopicType. The second call supplies .Arg to ReferenceFactory.Instance.CreateArgs. Both calls should give the same tool, so the second lookup only repeats work and hides that both steps act on one tool. I plan to store the result in a local ToolInfo named reference and pass that to both calls. I'm keeping the tool 7 lookup inline because it is used only once.

All the assertions stay as they are. The title is still "Reference", the topic document is still "radiation_basics.htm", and the document for tool 7 is still "Decontamination". Nothing outside this test needs to change for the refactor. The ProtectiveDistanceProvider test in the other test class is going away separately and doesn't affect this test. The test should keep checking the same values it checks now.